The DHIS2 model classes, such as DataElement and the category types, have undocumented public properties and parameterless constructors. IntelliSense therefore shows nothing useful for them, and the XML documentation output has gaps. Every public member should carry a short summary saying what it holds.

Today DataElement has a class-level summary, but its public properties (id, name, shortName, code, aggregationType, domainType, valueType, categoryCombo) and its empty constructor have no XML comments. Anyone reading these members through IntelliSense gets no hint that aggregationType, domainType and valueType take strings from DataElementAggregationTypes, DataElementDomainTypes and DataElementValueTypes. They also get no hint that categoryCombo is null for the default combination. The category classes have the same gaps, so I'm documenting them together in one consistent style.

I'll add one-line summaries and not longer remarks blocks. These are plain JSON-mapped DTOs, and a single sentence per member is enough. For the string-typed enums, naming the constants class is the useful part. The empty constructor exists for the JSON reader, and its summary should say so, so that nobody removes it. There is no behaviour to test. The build's documentation warnings for these members should go away, which is probably worth confirming.